Two names in the anchorage length calculations make the code hard to read and check against the design formulas. The strut-angle parameter of the installation-length envelope method is misspelled as "structangle". The α2·α3·α5 product in the design anchorage length is held in a vague "buff" variable. Both should get clear names that match the notation, with results unchanged.

InstallationLengthLinstAnchorageEnvelope takes the strut angle in degrees as a parameter spelled structangle. The comment next to it already speaks of the project's strutAngle, so the spelling reads like a typo and makes a reader wonder whether it is a separate structural angle. In the lbd calculation, the product alpha2 * alpha3 * alpha5 sits in a local named buff. It is floored at 0.7 and then multiplied by alpha1, alpha4 and lbrqd. The name hides that this is the combined factor the comment describes. I'm renaming the parameter to strutAngle and the local to alpha235, following the alphaN naming used nearby.

Both are pure renames with no change in behaviour. The 0.7 floor, the Math.Max envelope and the degree-to-radian conversion all stay as they are. buff is local, so nothing outside the method depends on it. The parameter rename could only affect callers that pass the argument by name (structangle:). C# callers probably pass it by position, but I still need to search for named-argument uses. Existing tests on linst and lbd should pass unchanged, and no new test is needed.